Setting a custom profile pip size in currency does not stick: it shares storage with the profile's row height, which the renderer rewrites on every draw, so the user's value is overwritten or mixed with the computed one. The user's setting and the renderer's computed height should stay separate.

Right now `CustomProfilePipSizeInCurrency` is only a pass-through to `ProfilePipSizeInCurrency`. The two names read and write one value. The renderer probably stores the least row height (one text line's price span) through `ProfilePipSizeInCurrency` each time it draws. That clobbers whatever the user chose as a custom size, and code that reads the custom size then gets the last drawn row height. The fix is to split them. `CustomProfilePipSizeInCurrency` becomes its own auto-property that only the user sets. `ProfilePipSizeInCurrency` keeps its name, so existing callers still compile, but it forwards to `ProfileRowPriceHeight`, the renderer-owned value. A doc comment says what it now means.

I prefer this to adding a fresh custom field and leaving the alias in place, because the alias is exactly what couples them. I still need to check every reader of `CustomProfilePipSizeInCurrency` and `ProfilePipSizeInCurrency`. Any code that meant the user setting but used the old name must switch to the custom property. Serialization or settings load code that persisted `ProfilePipSizeInCurrency` probably needs the same review. A test should set the custom value, run a draw, and assert the custom value is unchanged while `ProfilePipSizeInCurrency` equals the renderer's row height.